Every color model's GetProcent returns twice the real dose for a given CIE L. GetColor works in doubled units, and nothing undoes that on the way back. For example, L = 93.4 gives about 1.0 where 0.5 is expected. Hairdressers are shown double the amount. GetProcent should return the true dose across all color models.

Today GetProcent computes A_1 / (L + offset), raises it to dblPower, and rounds to 2 places, with no halving. The doc comment already admits the result is the doubled dose. The fix is to divide by 2 right after Math.Pow and before Math.Round, so the rounding applies to the final halved value. I could halve later in a caller instead. But GetColor probably bakes the doubling into its own inverse, so undoing it inside GetProcent keeps each model's pair of functions consistent. The doc comment has to change to say the function now returns half.

The same change belongs in every model class, including the ones not in front of me now. I still need to check that no caller already halves the result, or those callers would now get a quarter. Inputs at or below the pole still give infinity or NaN, and halving does not change that. A test should round-trip GetColor then GetProcent for each model. For the exponent-10 model it should pin that L = 93.4 gives about 0.5.